The test comments across the suite open with short codes such as W2, W3, B1, P4, E1, C2 and K1. These point to some outside numbering plan that a reader of the tests has no way to look up, so they add noise and give nothing. The test comments should say only what each test checks, in plain words, with no leftover tracking tags.

The ring-vegetation and ring-spawn tests in ErmosTests each have a comment that opens with a label, "W2:" or "W3:", followed by a plain description. Examples are the vegetation filtered from the game's list, grass only in tier 10, and nothing spawning within 60 m of the camp. The same thing happens in the other test files: B1–B5 on the boss tests, P1–P4 on the camp and merchant tests, E1–E2 on death and mount, C1–C3 on creature prefabs, and K1–K2 on corruption. These tags probably come from a planning scheme that does not live in the code. A reader cannot follow them, and some are combined ("P2 and P3"), which shows they do not map one-to-one to tests anyway.

The simplest fix is to drop the prefix and capitalize the first word of what is left. The wording stays the same, so each comment still describes exactly what its test asserts. I considered replacing the codes with the test method names, but those are already right under each comment, so that would only repeat them. Only comments change here, and no test bodies or assertions, so there is nothing new for a test to pin down. The remaining step is to search the rest of the test project for any other comments that still open with these letter-and-number tags, so none are left.